The COM-facing authentication layer has no test coverage, though COM clients depend on it. Tests should confirm that a COM-style caller can fill in an application identity through its setters, sign in against a given base endpoint and get back a user identity carrying a token, its user id and its application code. Tests should also confirm that choosing the production or test environment reaches the matching service.

The existing tests exercise the .NET face only: they authenticate with a `Credential` and check that an unreachable endpoint raises a `WebException` whose message mentions the refusal. The Interop classes work differently. A COM client creates `Interop.ApplicationIdentity` and `Interop.AuthenticationFactory` through parameterless constructors and fills them through setters. Its `Authenticate` takes two plain strings, and the result probably comes back typed loosely, so the caller has to cast it to `Interop.UserIdentity`. I want one test that follows exactly that path against the test's `baseEndpoint` through `CreateByBaseEndpoint`. It should check that the token is non-empty, that the user id is "alice", and that the application code set on the COM identity carries through to the returned user's `ApplicationIdentity`.

Environment selection is harder to test because the real services are not available. `Create` takes a `TargetEnvironmnetType`, an oddly spelled name that I leave as it is because COM clients bind to it. The failing connection tells me which host was attempted, so a theory can assert that the `WebException` message contains the expected host followed by ":443" for both Production and Test. This relies on the runtime putting host and port in the message, which probably holds on the platforms we run, but it still needs a look.